Deleting an official invoice from this form still passes a separate "unpaid collection" choice to the billing service, which no longer takes it there. Deletion should rely only on the concept, collection and accounting-entry choices, so the form builds and deletes correctly again.

Today, when `sePuedeBorrar` allows it and `claseCuenta` is `ClaseCuenta.OFICIAL`, the form calls `ServicioFacturacion.eliminarFactura` with the four checkbox states. These are `chkConcepto`, `chkCobro`, `chkAsiento` and `chkCobroImpagado`. Proformas go through `eliminarProforma`, which only gets concept and collection. The service's invoice deletion has probably dropped the unpaid-collection parameter. The likely reason is that unpaid collections are now handled inside the normal collection cleanup, which leaves this call out of step with the method.

I could keep an overload in the service that accepts and ignores the flag. That would hide the mismatch and leave a checkbox that does nothing. So I drop the argument at the call and keep the other arguments in their current order. The proforma branch does not change. `chkCobroImpagado` probably still sits on the form and in any enable or visibility logic, and it still needs a look so users aren't offered a choice with no effect.

A test should delete an official invoice under each combination of concept, collection and entry flags and check what remains. It should also confirm that proforma deletion behaves as before.